In the 3v3 team room, choosing a different hero from the "my line-up" screen has no visible effect. The seat keeps showing the old hero, the room's power label can sit at "Power: 0", mates who list and join the team still see the old leader card, and the fight starts with the old hero. The hero picked in the room should take the seat, update the room's power, be the leader card others see, and be the hero played in battle. The arena's guard line-up, which is also stored as type 18, must stay as it was.

Today the team-room test only opens the line-up panel from pgo_player_home, checks the skill highlight, backs out and goes on to have mates join and fight. Nothing checks what happens when a different hero is confirmed. I think a confirmed pick is either not written to the player's 3v3 line-up or is written to the wrong record. The likeliest mix-up is the arena guard line-up, pvponlineline, since it carries the same type 18 and also refers to the heroes themselves. After that the room seat, the power label, the team's Leader.CardID on the server and the battle's controllerPlayer all go on reading the old card.

The fair copy should be pvponline3v3line: its single entry's id points into pvp_user_card, whose card_id should become the chosen hero. The guard line-up has to come out untouched. I prefer keeping the two line-ups separate by what they are for over collapsing them because they share a type number, since merging them would silently rewrite a player's arena defence. Once the pick is saved, the room view has to rebuild the seat card (card + id under pgo_player1) and recompute the label_info_power. The team record the server hands out through Team_GetList has to carry the new CardID, and battle setup has to build the player from that same card. Those parts live in other files and still need a look.

The test should choose a hero from userCard that is not already seated, so the change is observable. It should click pgo_pivot, then the hero_ entry in grid_hero_select, then btn_confirm, and wait for the seat to show that hero. It should assert the 3v3 line-up's card_id, that the guard ids are unchanged, and that the power label leaves "Power: 0". Finally it should check that each mate sees the pick as the leader's CardID and that the hero in battle has that card_id.